The UI test files each carry their own private copies of the same small helpers: a loop that pumps the message queue until a condition holds or a timeout passes, a way to pick a loopback port nobody listens on, and a generator for a tiny real JPEG. The copies have drifted. One pump loop polls more often than the others and skips the final message pump before its last check. Every file should use one shared version, so the tests wait the same way everywhere and a fix to a helper applies to all of them.

In this test file, the audio, talk and H.264 tests call three private static helpers at the bottom of the class. PumpUntil runs Application.DoEvents, checks the condition and sleeps 20 ms between tries until the deadline passes, then returns one last condition() without pumping again. ClosedPort starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given and stops it. Jpeg saves an empty 32×24 Bitmap as a JPEG into a MemoryStream. The playback/search test file defines the same three helpers. The viewport test file and the live-display test file each define their own PumpUntil. Those two sleep 50 ms and call Application.DoEvents once more after the deadline before the final check.

The problem is the duplication, and the drift it has already caused. The copy in this file differs from the others. The missing last DoEvents matters for a condition that only becomes true once a BeginInvoke'd update has run. A timeout that just misses it reports failure even though the work is queued. Fixing that in one place and not the others is how the copies drift, so I'll put them in one place.

I'll add a single internal static class in the same Tests namespace that holds PumpUntil, ClosedPort and Jpeg. Every call site will name it, as in Support.PumpUntil(...). The other way would be a common base class for the fixtures. The fixtures already differ in setup and have their own private Field and Invoke helpers. Plain static helpers need no change to the class hierarchy and make it obvious at each call where the helper lives. For the shared PumpUntil I'll take the 50 ms version with the final DoEvents, since most copies already use it. ClosedPort and Jpeg move over unchanged.

This means the tests in this file now poll every 50 ms instead of 20 ms and get one extra pump before the final check. The timeouts passed in, 10000 ms for sound playback, talk audio and H.264 live, stay the same. The coarser poll can make the recorded elapsed time slightly longer or shorter. The sound-drain assertion measures seconds after the sound starts and requires more than 0.8 s, so it is probably unaffected: a later sample of the end time only lengthens the measured span. Callers that use PumpUntil(() => false, ms) as a plain timed pump, as in the playback and live-display files, already had that extra DoEvents at the end, so nothing changes for them. ClosedPort keeps its existing small race: the port is free once the listener stops and could in theory be taken before the camera connects. That is unchanged, and no test here depends on it being avoided.

Every call in this file has to be qualified: the ClosedPort assignment for the camera port, the Jpeg in the alarm image store, and each PumpUntil assertion. The private definitions then go. The other files need the same rewrite and their copies deleted. The new file must be part of the test project, and that still needs a look if the project lists its sources explicitly. After removing the helpers, some using directives in this file may be left unused (System.Net.Sockets, System.Drawing.Imaging, System.IO). I need to check what else in the file still uses them before dropping any.

No new test is needed. The existing audio, talk and H.264 tests, together with those in the other files, should still pass after the shared helpers are in place. That shows the 50 ms cadence and the final pump do not break any wait that used to succeed. The build itself will catch any missed call site.